In the troop-spawning code of the kingdom placement logic, the sprite assignment casts `Placed` to `TroopSo` a second time, even though a local variable already holds that cast. The troop is also explicitly upcast to `Entity` before it is added to `InPlot`. This is noise that makes the code harder to read. I want it tidied up with no change in behaviour.

Right now the block instantiates the prefab, gets its `Troop` component, and stores `Placed as TroopSo` in a local called `placed`. The very next statement ignores that local and writes `(Placed as TroopSo).GetSprite()` inline. Later, the troop goes into `InPlot` through `troop as Entity`. Since `Troop` is evidently usable as an `Entity` there, that cast is redundant, and the implicit reference conversion does the same thing. Both are leftovers that only add clutter.

I'll use `placed.GetSprite()` and pass `troop` straight to `InPlot.Add`. Null behaviour is identical: if `Placed` were not a `TroopSo`, both the old and new forms hit a null reference on `GetSprite`. I'm not adding a guard, because that would change behaviour and is outside this cleanup. Nothing else needs to change. The existing spawn behaviour should still pass. A test would assert that the spawned troop's sprite equals the `TroopSo` sprite and that `InPlot` contains the troop.